The variable editor mishandles a few cases once a table holds a Bit variable next to a String one. A Bit row's Size must stay fixed while other rows' Size cells remain editable. The Size cell must refuse keys that count as digits but are not ASCII 0–9, such as full-width digits. A save that fails on a duplicated name must not leave the caller's variables altered: Cancel afterwards must return exactly the original set, the same objects included. Picking a bit address on a Bit row must keep the bit-address choice editable. The editor tests should cover all of this.

The editor test today loads only two variables, a Temp and a String Label, so it never touches the Bit-specific paths. Those paths are where the trouble probably lies. Cell editors in SourceGrid are usually shared by every cell in a column. If the editor toggles EnableEdit on the shared Size editor when it meets a Bit row, that flag can leak onto the other rows. I want a fixture with a Bit row, Lamp at R0, sitting after the String row. Then I can check that grid[3,5] refuses editing while grid[2,5] still allows it. That fails if locking one row's Size locks the column. The fix is probably per-cell editors, or setting the flag per row, and that still needs a look in the editor itself.

The Size key filter, IchbinSize, very likely tests keys with char.IsDigit. That accepts any Unicode decimal digit, so a full-width '１' gets through and later breaks the number parsing. The filter should accept only ASCII '0' to '9'. The test calls the handler directly with a KeyPressEventArgs holding '１' and expects Handled to be true. That pins the rule down without simulating real typing.

The save-then-cancel path matters most. If Save writes rows back into the caller's dictionary before it checks for duplicate names, a failed save leaves the dictionary half rewritten. Cancel cannot undo that. The check has to run on the whole table first, and the dictionary should be touched only once all rows pass. The test renames the new row to D500 "Label", which collides with the existing Label. Save shows a modal message box, so I post a repeating BeginInvoke that closes the first modal form other than the editor. That keeps PerformClick from blocking. After btnDelAll, which acts as Cancel here, the keys must still be Temp, Label and Lamp. Assert.Same on Lamp proves the original object was kept and not replaced by a rebuilt copy.

Changing the edit state is an edge case too. Choosing a bit address on a Bit row seems to run the same handler that sets up the other columns. That handler may disable cmbBitAddr, the shared bit-address combo. I set grid[3,4] to "D1" in the type-editor test and then check that cmbBitAddr still has EnableEdit set. The rest of that test stays as it is: the type list is still Bit, Int16, Float and String, and the W-device reset still applies.

Adding Lamp moves the row counts up by one: four rows at the start, five after New, four after Delete. The counts in the first test have to follow. Deleting row 1 still leaves Label at row 1, so that assertion holds.